When the v2 patch update runs at startup and one of the packages in the chain is not a valid zip, the outcome is not defined or tested, and the launch may hang or fail. A bad package should stop the update: nothing from it is applied, the local resource version stays where it was, and the game still starts. This matters because a truncated or corrupt download should never keep players out of the game.

The existing start-up test in ResourceTests builds a fake server folder. Its version.lua announces resource_version 3 and binary_version 1, and it serves a chain of two zips: pkg_1 brings the version to 2 with one.txt, and pkg_2 brings it to 3 with two.txt. A Main component is created, the test runs until log.txt appears in the game root, and then it checks that both files were extracted into _localDataRoot and that localversion.lua says 3. Only the happy path is covered. How UpdateManager2 reacts when a package cannot be opened as a zip still needs a careful look. If the exception escapes the coroutine, start-up probably never reaches the point that writes log.txt.

I want the failure handled inside the update flow. It should stop the chain, leave the recorded local resource version untouched, and continue into the normal game start, not retry or abort the launch. Stopping at the first bad package is the right choice. Applying pkg_2 on top of a missing pkg_1 would leave a version gap, so later packages must not be attempted.

For the test I turn the existing Fact into a Theory with a broken flag rather than copying the setup. When the flag is set, pkg_1 is overwritten with plain text after it is zipped. The test still waits for log.txt, which proves the game started. It then asserts that LocalResourceVersion is still 1 and that one.txt was never written into the local data folder. The non-broken case keeps its existing assertions unchanged.